The animated item's overshoot step should move the item only in the screen plane. The overshoot offset should never push it forward or back in depth, where it could render or sort wrongly during the fly animation, and the code should still build with however the overshoot direction is now produced.

Right now the sequence's first step moves the item with a DOMove to its position plus `overshootDirection`. That position is `itemTransformPosition` cast to Vector3, which is probably a 2D value, so its z is zero. The offset is added as it is. If `overshootDirection` carries a z component, that depth offset goes straight into the tween target. If it is now a Vector2, mixing it with a Vector3 in that addition is ambiguous and will not compile. Either way, only the planar part of the offset is meaningful for this UI overshoot. The DOScale join on `originalScale` over the same `OvershootDuration` stays as it is.

I'll build the target explicitly from the offset's x and y only. That way the z of the destination comes solely from the cast position, whatever type the direction has. I prefer this to changing how the direction itself is declared, because other code that computes it probably still needs a look. A test should check that the overshoot end position keeps the z of the cast position, and that x and y equal the position plus the direction.